Every mission test file carries its own copy of the script that walks to the autoshop, presses Context, and starts the heist. Each test also reads the settings file from disk with its own File.ReadAllText call. The copies drift, and a coordinate change means editing every file. Tests should share one definition for entering the shop and starting the heist. They should read the saved settings in a single, uniform way.

At the moment, TrainInventoryTests, ImpoundedCarTests, ScheduleTests, RobberyTests and the settings-menu tests each define a StartPart, ToTheTrain or EnterShop string. Each one except EnterShop spells out "goto -168.91 -34.83 51.45; wait 2; press Context; wait 5; goto -1348.811 137.73 -96.12; wait 2; press Context" with small differences in the trailing wait; EnterShop stops after the first press Context. Assertions call File.ReadAllText(play.Ini), and one failure test has to guard with File.Exists first. I'll move the common prefix into constants on the Play helper, StartHeist and EnterShop. Each test then appends only what is specific to it, for example the 400-frame wait in the impounded-car test. Play.Ini becomes the file's contents, probably empty when no file exists, which makes the Exists guard collapse into DoesNotContain.

The Play class itself has to change to match, and the System.IO imports go away. One thing to check is that StartHeist ends with the "wait 5; " that most callers relied on, since ImpoundedCarTests previously waited 400 frames directly after the second press. Existing assertions should still pass with only the Ini reads rewritten, though that does not confirm the scripts are equivalent, since the impounded-car script now waits 5 frames before its 400.